The DataDictionary method that looks up a tag value's description is misspelled as GetTagValueDesctiption. Every caller and test has to repeat the typo, which makes the API awkward to discover and to read. It should be spelled GetTagValueDescription everywhere.

This file calls dd.GetTagValueDesctiption in two places. One call resolves the value of tag 35 to MessageName. The other turns ActualTagValue into a readable description when the lookup returns a non-empty string. The only problem is the misspelled name. Keeping the old name as an alias next to a correctly spelled one would leave two names for the same lookup and keep the typo alive. So I'd rather rename the method outright and update every call site in one pass. A plain rename changes no behaviour: the arguments, the empty-string check and the assignment all stay the same.

The method itself is in DataDictionary, which also needs renaming. The field-list view that fills lvFields calls it too, and so do the unit tests. Any other callers still need a search, because a missed one will fail to compile. The existing assertions are enough to pin the rename down: "ExecutionReport" for tag 35 with value "8", and "FILLED" for tag 39 with value "2", both through the corrected name.